Unqualified `Encoding` references in this file, and in several others across the project, can bind to a project-level name instead of `System.Text.Encoding`, which breaks the build. The out-of-band decoding and escape-sequence parsing must compile cleanly and keep decoding exactly as before.

The file reaches the framework's encoder through the bare name `Encoding` in three places. One is the decoder that falls back to `DecodeDefaultChars` when `GetChars` throws and then checks for a leading 0xfffd. The other two are the regex matches in the cursor/mode parser and in `ParseSelectCharSetCommands`. The file probably relies on a `using System.Text;` directive for this. A name declared in the enclosing `ZenvoNor` namespace takes precedence over a using directive, so if the project now has, or is about to have, something called `Encoding`, these lookups stop reaching `System.Text.Encoding`. A using alias would also work, but it would have to be added to every affected file and could still collide. Writing `System.Text.Encoding` at each call site is explicit and local.

The same qualification has to go into the WBEM files. That includes `StringWriterUTF8`, where both the overridden property's return type and its `UTF8` return need it, and the response reader. I should search the whole solution for any other bare uses. Behaviour must not change, so tests should pin down three things: valid UTF-8 decoding, the '?' fallback when decoding throws, and that ESC ( 0 and ESC ( B still match.